In the exchange screen, each offer shows the item's picture and name but not how many of it the player already owns. Every other item view in the game does show this. The offer is also wired up by hand: several separate template fields, plus a lookup that finds each part in a clone by its sibling position. Any change to the offer layout can quietly break that lookup. I want each offer to use the same item view as the rest of the game, showing picture, name and owned count, with the wanted fish and a working Trade button.

Right now `ExchangeScreen.show` clones a plain `offerBase` GameObject for each `ExchangeAttrs` entry. It then fills in the clone's parts: it looks up `ItemsAttrs.get(a.itemName)` and sets the sprite and show name. It also puts the fish under a separate `offerFishs` holder and hooks the trade button. It reaches each of these parts through `part<T>`. That helper walks from a template part up to `offerBase`, records the sibling indices along the way, and replays that path in the clone. The screen carries four extra serialized fields for this, and the result depends on the template's hierarchy order. The view also never shows the owned count.

The game already has an item view, `OrbItem`, which has an image, a name text and an owned-quantity view and text. So I'd rather make the offer template an `OrbItem` than add a fifth hand-wired field. My plan is to clone it, name the clone after `a.itemName`, and let the component fill its own image, name and count. That also makes the `part` helper, the `System.Collections.Generic` import and the per-part fields unnecessary. I'm assuming `OrbItem` reads the item from its GameObject's name when it becomes active, which is why I set the name before `SetActive(true)`. I still need to check that this holds, because if it reads the name earlier or later the offer would show the wrong item.

With no separate fish holder, the `MissionFish` clones go straight under the offer's own transform. The Trade button is found with `GetComponentInChildren<Button>`. That returns the first Button in the hierarchy, so I need to be sure the image, the name and the fish views carry no Button of their own. The builder that sets up the screen has to change with this. It should add `OrbItem` to the "Offer" object, assign its image, name and quantity parts, and create the Trade button as a plain child. While I'm in this file, I'll also correct the `Update` comment: closing now goes through `hide()`, and the back key presses the Close button rather than going through BackHide.

A test should open the screen for an exchange button with several offers and check three things. Each offer shows the right sprite, name and owned count. The wanted fish appear under it. Pressing its Trade button calls `trade` with that offer's own `ExchangeAttrs`. Opening the screen again should leave only the new offers under `offersView`.